The host-driven test suite boots the map and plays into the InGame scene many times, and several jobs are covered more than once. The enemy and booster tests replay the new-booster popup that the meta flow for level 4 already reaches. Undo's hand-back of a move is checked in the grid tests as well as here. The level-start helper carries options only one test uses. I want each job covered in one place and the helper simplified. No behaviour should lose its assertions, because a slow, duplicated suite is costly to run and to keep in step with the game.

Today `StartLevel` takes a carrot count and a `boosters` flag. When the flag is off, it leaves the boosters locked, clicks Play and returns null without waiting for the InGame scene. The only caller that turns boosters off is `NewBoosterPopupUnlocksUndo`. That test starts level 4 with no unlocks, waits for the `NewBooster` screen, checks that Undo is unlocked and Demolisher is not, then clicks Ok. The null return and the extra parameters exist only for that one path. They make the helper's contract murkier for every other caller, which expects a running grid.

The meta test for level 4 already clicks Play from the briefing and waits until `NewBooster` is on top, and then it stops. So the popup is shown twice in the suite, and only one of those runs checks what it does. I would rather finish the check there: assert Undo unlocked and Demolisher still locked, click `OkButton`, and wait until the level is running. Then I delete the test from this file. That keeps the flow in the place that plays it from the map, as a player would, and it lets `StartLevel` always save 10 carrots with the four boosters unlocked. Before removing the parameters, I still need to check that no other caller passes a different carrot count. The test that ends with 0 carrots after clicking `BoosterChameleon` has to get there from the standard 10.

Undo also appears twice. The grid tests drag a row, call `RestoreLastTurn`, and check the board, `MovesSinceStart` and `MovesLeft`. The Undo booster test here already checks the board, the enemy positions, `MovesLeft` of 20 and 9 carrots left after the undo. The only thing it does not pin is that the move counter goes back. So I add an assertion that `g.MovesSinceStart` is 0 there, and the grid test can drop its undo tail and be named for what remains: a blocked row refusing the move and a dragged row wrapping.

The other trims follow the same rule of one home per job. The grid test's drag-to-win goes, and so does the UI-flow level-start/no-lives test, which probably overlaps meta flows; I should confirm the lives path is asserted somewhere before cutting it. The shuffle loop drops from 10 iterations to one. The start-job tests drop the level-button count already asserted in the scroll test, the shop/settings popups, the locale fallback and the `DebugSceneLoad` hop. The shop purchase log now expects 2 failures from one carrot button plus unlimited lives. Unused `using` lines go with them.

The header comment here must stop mentioning the new-booster popup. What the tests must still pin down: the popup unlocks Undo alone and the level runs after Ok, and undo restores the board, the enemies and the move counters.